The grid controls reference namespaces inconsistently. GridUserGroups imports DataAccess.Crm and spells out Data.DataView and Data.DataRowView. Other controls import the nested Interfaces.ISelection. These qualifiers break or get in the way when projects and namespaces are reorganised. Clean them up so each control imports the top-level namespaces and uses plain type names like its siblings, with no change in behaviour.

In GridUserGroups, Imports DataAccess.Crm probably no longer matches where the Crm types live. Other files in the solution import Crm.ClsPageSpecial, Crm.ClsGuid and Crm.ClsRelation, which suggests the root namespace is Crm. So I switch this file to Imports Crm. The Click_Delete and Click_Update events and the DvwUserGroups property and its backing field all spell Data.DataView and Data.DataRowView. GridMap already declares its backing field as a bare DataView while the property still says Data.DataView. I make both files use the bare names consistently. That only compiles if System.Data is imported at file or project level. I still need to check that for GridUserGroups, because the header lines I have don't show it, whereas GridMap already declares its backing field as a bare DataView.

The other option is to keep the partial qualification. It depends on how the Data prefix resolves, and with a Crm or DataAccess namespace in scope that resolution could probably become ambiguous. Bare names are clearer. In the selection controls I replace Imports Interfaces.ISelection with Imports Interfaces. I still need to confirm that nothing relied on importing members through ISelection. This is a refactor, so a test should check that the solution builds. It should also check that the grids still refresh when DvwUserGroups or DvwMap is reassigned, since the setter comments say the ListView's ItemsSource follows DataContext, and that the Click_Delete and Click_Update handlers still receive the selected row.